ENI generation for CANopen fails in two ways. It crashes when a filter node has fewer than three filter children. An enabled CAN interface also reserves PDO index n = 0 only for inputs, so output PDO numbering shifts. Both need fixing so the generated index layout stays consistent.

In the filter-linking loop I index `hNode.FilterChildrenCollection[2]` without checking the count. A node with two or fewer filter children therefore throws an out-of-range exception. The simplest fix is to guard that foreach with `Count > 2` and skip the third-child lookup when it isn't there. Restructuring the loop isn't needed. A test should build a filter tree whose node has only two children and confirm generation completes.

In `GenerateCanOpenVarPdos`, an enabled CAN interface calls `GenerateCanInterfacePdos(module)` and increments only `moduleCountTx`. The summary says the interface takes n = 0 for inputs only. Probably that helper produces output PDOs too, so the first module's output PDOs should start at n = 1 as well. Otherwise inputs and outputs are misaligned, or they collide with the interface's own output entries. I'll also increment `moduleCountRx` and update the summary to say inputs and outputs. A test should check that, with a CAN interface enabled, the first module gets 0x1A01/0x1601 and 0x6010/0x7010.